When the sidecar server unquotes the properties of a JSON object, it looks each value up by key several times, even though it already walks every property. I want each property's value read once while walking, with the unquoting result exactly the same.

Right now the `JsonObject` branch of the unquoting routine copies the keys into a list. For each key it indexes `obj[key]` up to three times: once to pass the value to `Unquote`, once to compare the result by reference, and once to write it back. Walking the pairs themselves gives me the key and the current value together. That leaves a single indexer call, and only when `Unquote` returns a different node. I still need a snapshot with `ToList()` on the pairs, not just the keys, because assigning `obj[property.Key]` while enumerating the live object would modify the collection mid-iteration. Using `KeyValuePair<String, JsonNode?>` needs `System.Collections.Generic`.

Behaviour should not change. The comparison stays a reference check against the value taken before the call, and null values flow through `Unquote` as before. A test should cover a nested object with a mix of properties: ones that `Unquote` probably rewrites, ones it leaves alone, and null ones. It should show that the first are replaced, the others are left as they were, and that no enumeration error occurs.